When a player chooses a local track and its file is deleted before they press OK, the load never finishes. The loading screen stays up and the main menu can't be reached again. A missing or unreadable file should just load no track. The load should still end and leave the game usable.

At present the loader passes File.ReadAllText(trackPathToLoad) straight into EditorScene.LoadLevel. If the file has vanished between being listed and the OK click, ReadAllText throws FileNotFoundException. The code that ends the load then never runs, and the "Loading..." label stays up. A track that fails to parse already loads nothing and lets the load end. A file that can't be read should behave the same way. I'll wrap the read and the LoadLevel call in a try/catch and log the exception with Debug.LogError. That way the error stays visible instead of being swallowed. I prefer this to a File.Exists check beforehand, because it also covers the file disappearing between the check and the read, and other IO errors such as permissions.

The test creates a user track and walks the Local → TimeRace flow to select it. It then deletes the .track file and clicks OK. It asserts that the loading label is gone and that EditorScene.instance has no children. It also checks that escape → PauseMenu/Exit brings back MainMenu/Local, and that the logged errors include a FileNotFoundException.